In the handler that recomputes the unit price from quantity and subtotal, the parse results sit in variables named `ok1` and `ok2`. Those names say nothing about which value each flag checks. I want the names to show which flag belongs to the quantity and which to the price, with behaviour left exactly as it is.

When unit-price entry is off and `_lockPU` is not set, this code parses `txtCantidad` with `NumberParsingHelper.TryParseCantidad` and `txtPrecio` with `GananciaPrecio.TryParseImporte`. If both parses succeed and the quantity is greater than zero, it writes `sub / cant` rounded to 2 decimals into `txtPrecioUnitario`. Otherwise it clears that field. The logic is sound. The only trouble is that `ok1` and `ok2` force a reader to match each flag back to its parse call before the condition makes sense.

I'm renaming them to `cantidadOk` and `precioOk`, which fit the Spanish naming already used in the file. Reordering or restructuring the condition would risk changing how it evaluates, so I'm not doing that. The variables are local, so nothing else needs updating. There is nothing new for tests to pin down, but existing checks should still see the same results: 100 over 3 gives 33.33, and a zero or unparsable quantity leaves the field empty.